In the configurator user controls, the shared static handler fields behind the EnableApply, PauseComms and ResumeComms events have opaque names (cb, cc, cd). This makes the toggle and apply code hard to read and easy to get backwards. They should be renamed to match their events, with no change in behavior.

ToggleCommunication raises cd when toggling on and cc when toggling off, each only if a handler is attached. Gen_EnableApply raises cb the same way. Those fields are static in ChannelsUC and back the public static events EnableApply, PauseComms and ResumeComms, so every instance notifies the same listeners. Nothing in the names says that cd means resume and cc means pause. A reader has to go back to the event accessors to check that toggling on resumes communication. I rename the fields to enableApply, pauseComms and resumeComms, so each field reads like its event and each raise site explains itself.

The public event names stay as they are, so subscribers need no changes. This is not a case for a bigger rework such as the null-conditional invoke. I want only the rename, so the null checks and the toggle direction stay exactly as they are. Every reference has to change together: the static declaration, the three add/remove accessors, the raise in Gen_EnableApply, and both branches of ToggleCommunication, plus the doc comments that name the fields. Any other use of cb, cc or cd across the configurator still needs a search. A test should confirm that toggling on raises ResumeComms and toggling off raises PauseComms, that nothing is thrown when no handler is attached, and that EnableApply still fires.